On a phone, a Free user who opens the default design (which needs Pro) gets a view-only workspace. In that state the mobile page navigation, such as switching between Projects and Results, stops working. Navigation should stay usable even when the design itself is read-only.

Today Start calls InitializeMobile right after the first Recalculate. That is before InitializeProjectWorkflow, InitializeAccounts and ConfigureStudioAccountBar. So the mobile layout, including its page buttons, is built while the account and workspace structure is not yet set up. The mobile navigation then probably ends up inside the licensed workspace. When a Free user continues with the Pro-only default design, the licensed workspace is disabled, and the navigation is disabled with it.

The simplest fix is to change the order. I'll call InitializeMobile after ConfigureStudioAccountBar, so the mobile pages are laid out once the accounts exist, and update the summary comment on Start to match. I could instead re-enable the navigation buttons after the fact, but that would fight the disabled parent. Moving the call also keeps the desktop path unchanged, since it is still guarded by MobileExperience.Enabled. I still need to check that InitializeMobile doesn't depend on anything that InitializeProjectWorkflow used to get from it.

A test should open the designer as a phone, continue with Free, and assert that _licensedWorkspace is disabled. It should then click Projects and then Results, check that the matching mobile-files and mobile-analysis pages show and hide, and check that no errors were logged.